Two things in the common library are wrong. The CURDAY date keyword resolves to yesterday, when it should mean today from midnight. A CSV regex parser whose field delimiter is changed after construction still splits on the old delimiter. Both are needed to parse real data correctly.

In the date keyword lookup, "CURDAY" and "**CURDAY" return todayStart.AddDays(-1), which gives the same start as PREDAY. The test table encodes that, expecting **curday to span from today.AddDays(-1) to today. CURDAY is meant to be the current day, so it should start at todayStart, and the test row becomes today to today. In CSVParserRegEx, ConfigurePattern builds the regex once. The FieldDelimiter and TextQualifier setters only store the new value, so a parser switched to ';' still splits on the old delimiter.

Rebuilding the regex lazily at ParseLine time is an option. Calling ConfigurePattern from both setters is simpler and keeps the pattern in step with the properties. The delimiter must go through Regex.Escape, because characters like '|' or '.' would otherwise break the pattern. The qualifier is still put into the character classes unescaped, which probably needs a look. The test should set ';' and check that "a,b;\"c;d\";e" gives "a,b", "\"c;d\"" and "e". That shows commas are no longer split, semicolons inside quotes are kept, and the regex parser leaves the quotes in place.